With Reference set to Project Base Point, the Coordinate Check should measure distances from where the base point actually sits in the model, not from its shared-coordinate readings. When the survey point is far from the internal origin, those readings move by that offset and could flag the wrong elements. Separately, the version footer under the results should keep its height when the window is resized. Both need regression coverage so they stay fixed.

Only tests change here, so my job is to pin down both behaviours. Whether the current code already meets them, or still fails one of them, is something I still have to confirm. For the base point, I take the existing test model and change only the base point's shared east/west value from 0.0005 to 1000.0015. That matches a survey point lying about 1000.001 ft west of the internal origin. Then I run the form with "Reference=Project Base Point", click Check Now, and collect the Coordinate Check rows. I assert on the leading ids of those rows in order: 20, 40, 42, 43, 50, 44. If the check measured from the shared east/west value, every distance would shift by about a thousand feet and the flagged set would change, so this list is what proves the position is used. Checking the order as well as the set also catches changes in sorting.

For the footer, I locate "__modelCheckVersionFooter" after a run and read its height. I then grow the client area by 40 in each direction and shrink it back by the same amount. I assert that the height was positive to start with, so a collapsed footer can't pass by accident, and that it is unchanged afterwards. That catches anchoring or docking that stretches or squeezes the footer during a resize.